In the cash-flow classification path, the local variable holding the live-rule classification results has a cryptic name (`klz`). It tells a reader nothing about what it holds. I want it renamed so the code that looks up each line's bucket and exclusion reads clearly. Behaviour must stay the same.

The method takes the first journal line and builds line contexts for every line. It then builds a head context through `CashFlowClassifierService.BuildHeadContext` and calls `r.ClassifyHead` with the rules from `ctx.AllRules`. The result goes into `klz`, which is then probed by `RegId` for each non-cash line. The found `CashFlowMetaResult` sets the bucket, the excluded flag and `MetaOrigin.LiveRule`. The name `klz` is unclear and hides that these are live-rule metadata results. That matters because the comment just below contrasts live results with stored classifications. Calling it `liveMetas` makes the lookup self-explanatory and matches the `LiveRule` origin tag.

This is a pure rename of a local with two uses: the assignment and the `TryGetValue` call. The null handling of `pres`, the cash-account skip and the net amount calculation stay as they are. Other files get similar cleanups of opaque names, such as `fatsstart`, `ogId`, `FiG` and `ToG`, but those are independent. No new test is needed. Existing cash-flow tests should still pass unchanged, and the project just needs to compile.